When setPICountItemQty is called with an empty pJsonData, the service reports the failure as if it happened after reaching the database. Callers should instead get a CountEntity whose first row has RowStatus "LoginFailed", the same outcome as any failure before the connection is in use.

Right now the update path opens the SqlConnection and sets isConnected to true before it builds strXMLPara from PICountEntity through XmlValue. With empty pJsonData the entity probably never gets populated, so building the XML throws. By then isConnected is already true, and the error handling probably reads that flag to decide what status to return. The result is that a bad payload is reported as a database-side failure instead of "LoginFailed". A connection is also opened for work that never runs.

The simplest fix is to change the order: build the whole XML string first, then call connection.Open() and set isConnected just before creating the SqlCommand for uspin_SEL_inPICount_Service_Update. Adding a separate null check on the payload would duplicate whatever the catch path already does. I still need to confirm how the catch and cleanup code treat isConnected. A test should call setPICountItemQty with an empty pJsonData and assert that CountEntity[0].RowStatus is "LoginFailed". It should also confirm that a payload with data still returns code "200".